The related-items dropdown in detail dialogs shows in the wrong places. A channel dialog offers it although a channel has nothing related, and the dropdown's visibility does not reliably match its view model. It should appear only where related items exist, such as a saved device.

Right now the channel view model sets ShowRelatedItems to !resource.IsNew(). So every saved channel asks for a related-items dropdown, yet a channel has nothing to list and the menu would be empty. The cleaner fix is to stop setting it for channels at all, not to add a guard on the list being empty. Separately, the two-way AddBinding with converters forwards its update argument to the binding. Its callers pass false, which probably means the model value is never pushed into the control at bind time. The dropdown then keeps the designer's visibility until the property changes. I could change every caller to pass true, but they all need the initial write. So I'll always write it inside AddBinding and document that the argument is ignored there.

For the channel tests, I'll check after the video page reports IsDataReceived that _relatedDropDown is not visible. For the device, the dropdown should be hidden on a new device and visible on a saved one, and choosing a channel should open that channel's dialog.